Two door lock tests open the same way. One checks that a generated temporary password opens the lock. The other cancels the end date's picker. Each test first registers a phone, opens the lock's page and goes into settings. It then sets the secondary password, enters the PIN and taps the generate button, and the same nine or so steps are copied into both. If that route through the app changes, both copies have to be fixed the same way. The tests should state that shared setup once, so each test reads as only what it checks.

Both door lock tests, one using phone 13800001723 and the other 13800001725, start with the same sequence. They call LockPage with their phone, wait up to 30 seconds for the settings icon and tap it, then tap the temporary password entry. That hits the secondary authentication, so SecondaryPassword sets it to 1234. They tap the temporary password entry again, enter the PIN 1234, wait for the generate button and tap it. Only the phone number differs. After that, one test reads the password from the input line on the screen and confirms, and the other opens the end date picker and cancels it.

I'll move the shared part into a static helper next to LockPage and SecondaryPassword, taking the Stack and the phone. LockPage already does registration and navigation, so I could fold these steps into it instead. But LockPage presumably serves tests that don't want a temporary password, so a separate helper that calls LockPage keeps it usable. The helper ends right after tapping the generate button. Each test keeps its own waits and reads after that, so neither test's behaviour changes. The first test still reads the password from the first screen line containing "[input, off] '".

A similar cleanup is happening in other test files, where picker-wheel handling moves into a shared method on Stack. This helper is specific to the lock, though, so it belongs in this test class rather than on Stack. Nothing else has to change. No new test is needed: the two existing tests cover the helper, and they should still pass unchanged. The extraction keeps the step order exactly, including setting the secondary password before the second tap on the temporary password entry.